The test method names carry "J" number prefixes such as J10_ and J13_ that do not line up: J10 and J12 each appear on more than one test across files. Test names should read as plain descriptions of behaviour without misleading numbers.

In this file the film tests are named J10_SpokeToolAndModelParametersGiveTheCentreAndAngleOfTheTwoFeatures and J13_AutoRunAnswersTheFilmRobotWithTheShiftOrAnError. Across the suite the same kind of prefix runs from J1 to J15, but J10 is also used for the test-region test, and J12 appears on several tests in one file and on the reference-values test in another. What the numbers mean is unclear, and the duplicates make them useless as identifiers. The descriptive part of each name already says what the test checks. So I drop the prefix everywhere rather than renumber, because renumbering would only make the same problem come back as tests are added.

This is a rename only. The bodies, FilmSetUp, and the [Fact] attributes stay as they are, so xUnit still discovers every test and behaviour does not change. The other test classes need the same treatment so the suite stays consistent. I still need to check whether any test filter, CI setting or document refers to the old J-names. One thing to confirm afterwards: the test count stays the same, and no two methods in the same class end up with the same name.